The bolt-on/consumable integration test is fragile in three ways. Its setup does not clear the player's static initialisation event, so handlers from earlier tests' missions still fire. ServerShipHealth reads the first inventory item instead of the active ship. The test never checks that the ship's stat modifiers come before the consumables' on the player's stat table. I want the test to stay isolated from earlier tests, read the right server data, and pin down that modifier ordering so a regression in ordering fails loudly.

Setup today resets EngineLoop and clears ServicesManagerStatics, then builds a fresh RootContextView. Nothing resets PlayerEntity's private static onWillInitializeEntity. Commands from missions started in earlier tests hook into that event and never unhook, so later tests probably see stale handlers fire on their player. The cleanest fix inside the test is to null the static field through reflection at setup. Adding a reset API to PlayerEntity would touch production code just for tests. I'm not sure yet whether production should unsubscribe properly; that needs a separate look. The Mission change, where a mission with no objectives no longer counts as complete, is related background I shouldn't need to test here.

ServerShipHealth takes element 0 of the login response's inventory array and reads its health. Once the inventory contains consumables or other items ahead of the ship, that reads the wrong entry. I'll select with First the item whose type is "Ship" and whose id is 1. That matches the ship the test actually uses, probably the active one. First will throw if no such item exists, which is an acceptable failure for a test.

The new assertion covers ordering. ModifiedStatTable keeps its modifiers in a private _modifiers list, which I read via reflection. The expected sequence is _playerData.GetShipStatModifiers for the active ship, then maxHealth 30 and primaryDamage 5 from the consumables. Comparing statKey concatenated with value avoids depending on equality for EntityStatModifier. It still checks both order and content. The existing asserts already confirm the totals: maximum health 180 and effective health 150. This pins down the sequence behind those totals.